In the Digifant scanner, the private field that holds the latest zone measurement is called `zone`. That name sits right beside related members such as `zoneCode`, `zones`, `zonesAvailable`, `zoneIndicators`, `zoneGraph` and `graphZones`, so it is hard to tell at a glance which one holds the current raw reading. I want the field renamed so its role as the measured value is obvious. Behaviour must not change.

Right now `MeasureZone` reads the value with `MonoComm.Vag.GetMeasurement(this.zoneCode, out this.zone)`. It writes that value to the first zone indicator's `ShortValue` when not graphing and the indicator array has entries. It also stores it in `graphZones[0]` for the graph, cast to `short` when `zoneGraph.Zones[0].Signed` is set and widened unsigned otherwise. A later branch, around where graphing mode is handled, pushes the same field back to `zoneIndicators[0]` again. The bare name `zone` reads like an index, a zone object or a `zoneCode`, which is the confusion I want to remove. I am renaming it to `zoneValue`, which matches how it is used: a `ushort` measurement.

A rename keeps the type and every use exactly as they are. Changing it to a local would alter behaviour, because the later indicator refresh relies on the last stored reading. I need to update every reference: the declaration, the `out` argument, the indicator assignments, and both branches of the signed/unsigned graph assignment. The signed cast must stay in place. The field is private, so probably nothing outside this class refers to it. A build should still be run to be sure no stray `this.zone` is left behind. No new test is needed beyond confirming that zone readings and graph values match what they were before.